When the ball hits an object with no HingeJoint, such as a torso or a prop rather than a detachable limb, the collision handler exits early. The explosion never fires even when boom mode is on. Any hit should still trigger the explosion when boom is enabled.

Inside the collision branch, the handler checks for a HingeJoint on the other object. If none exists, it returns from the whole method. That return is meant only to skip the limb-detach step, but it also skips everything after it, including the `_useBoom` check that calls `Kaboom()`. So the ball only explodes when it happens to strike something jointed. I'll invert the condition and wrap the breakTorque/breakForce zeroing in a block. Execution then falls through to the boom check either way. I keep this local rather than moving `Kaboom()` earlier, because the break limits should be zeroed before the explosion runs on jointed hits.

There may be other code further down the method that was also being skipped. I still need to check whether it behaves correctly on non-jointed objects. A test should hit a joint-less object with `_useBoom` true and confirm `Kaboom` runs. It should also confirm that jointed hits still get both break limits set to zero.